Counting the minimap pixels that are shown is written out twice. The debug printout in Program counts them with its own loop, and PlayerTests has a private Shown helper that does the same. Both should use one shared count, so the printout and the tests always agree on what "shown" means.

The debug printout in Program pulls colliderChecker.miniMapTexture from the scene. It walks every x and y, counts the pixels whose alpha is above zero, and prints that number next to the player status, the map pieces and the active maze groups. PlayerTests has its own static Shown(Texture2D) that does the same count with a ternary. If the rule for "shown" ever changes, one copy could drift from the other. Then the printout and the test assertions would report different things.

I'll move the count onto Scene as a public MiniMapPixelsShown(), since both callers already hold a scene. I could make the tests' Shown helper public and have Program call it, but Program should not depend on test code. Scene is already shared, and it already has helpers like DPadTouch. The test keeps its local miniMap for the direct GetPixel alpha checks, but the before/after count around touching the map piece goes through the new method. It must still count exactly alpha > 0, or the existing "count grows after a map piece" assertion changes meaning.